The height-smoothing pass in Generator repeats a sweep up to 500 times. It uses a flag named isLoopend, but that flag is set when a cell is filled and the loop exits when it stays false. The name should say that it means "something changed this sweep," so the stopping rule reads correctly.

Inside the k==0 branch, each of up to 500 passes walks every cell of post_map_height. When a cell meets its condition it gets a height. For one condition that is a MapIdArray value of 0 with a zero height, and the cell gets i / limit_height. For the other it is 1010 with a zero height, and the cell gets (i+1) / limit_height. Each time it writes a height, the code sets isLoopend to true. After the sweep, the code breaks only if the flag is still false. So the flag really means "this pass modified something." The name says the opposite of how it is used, which invites someone to flip the condition by mistake.

I'll rename it to isChanged at its declaration, at both assignments, and in the break test. Nothing else changes: the 500 bound, the conditions and the values written all stay the same. The variable is local, so no other code depends on it. Behaviour is identical, and the grids produced for the same input should match exactly before and after.